When several UI sprite lists are preloaded, each new list requests every sprite name from all the lists loaded before it, not just its own. Those earlier names are requested again, under the new list's folder, and counted again toward the preload total. Each list should load only its own sprites, so the count matches and no wrong paths are requested.

In the list handler, each line of the text asset except the last split entry is added to UISpriteAssetsName, which is never cleared between lists. The load loop then runs from index 0 to UISpriteAssetsName.Count. So the second list re-issues loads for every name from the first list. It also increments AllPreloadResourcesCount for each of them and builds their paths with its own list name as the folder. That probably means bogus paths and a total that the completion count can never reach.

I could clear UISpriteAssetsName before each list, but the success callback checks membership with UISpriteAssetsName.Contains. A sprite from an earlier list that finishes after a later list arrives would then be left out of UISpriteDict. So I keep accumulating and record the list's Count before parsing, in firstName, and start the load loop there. The callback comment wrongly says membership is per list and cleared, so I correct it. I still need to check whether a name repeated across lists is added twice. A test should load two lists and confirm that each sprite is requested once under its own folder, and that AllPreloadResourcesCount equals the total name count.